In the data-link expression handling, the default branch that fires when only the first tag is wanted holds that tag in a variable called `tmp`. The name hides what the value is, so the block is harder to read and review. The variable should say what it holds, and behaviour must not change.

In the default case under `getFirstTagOnly`, the code calls `GetFirstTag(tree)`, casts the result to a string and keeps it in `tmp`. If it is not null, the code passes it to `StoreDataItemComponentList` together with the tree, element, expression tree, original expression and conditional flag. It then passes it to `PopulateBlinkingStatusTable` with `addToInitData` and sets `result` to true. The value really is the first tag of the tree. I rename it `firstTag` so each use reads as intent. Extracting a helper would be more than this small block needs.

This is a rename inside one local scope. The `as string` cast, the null check, the argument order and the `result = true` assignment all stay exactly as they are, and nothing outside the block uses the variable. Tests need nothing new. Existing coverage should still show that a null or non-string first tag leaves `result` untouched, and that a real tag reaches both calls.